The test tool and the template parser each decide on their own which top-level layer set of a joined Photoshop document belongs to an orientation, using the same case-insensitive name match written twice. If one copy changes, the tool could pick a different group than the parser reads. Both should always resolve the orientation group the same way.

Right now, in the orientation parsing method, TemplateParser finds the root for a joined document by casting document.LayerSets to LayerSet. It takes the first set whose Name equals orientation.ToString(), ignoring case, and uses null when none matches. TestTool has a private OrientationSet that repeats the same lookup expression and throws InvalidOperationException with MainFormMBLayerNotInDocumentFmt when the result is null. The duplication is the whole problem. Both places have to agree on what counts as the orientation's layer set, and today nothing keeps them in sync.

I'll move the lookup into a public static TemplateParser.OrientationSet that returns null when nothing matches. The parser then calls it directly. TestTool's helper keeps its throw but gets the set from the shared method. I'm putting the null-returning version in the parser rather than reusing the tool's throwing one, because the parser must go on to its own joined && root == null branch instead of failing. Behaviour should not change: only top-level sets are searched, the first match wins, and names match case-insensitively. A test should check that a differently cased name such as "landscape" is found and that a missing group yields null.